When one message can't be written to the database, the cache's message processor keeps it at the head of the queue and retries it forever, so every message behind it stalls. A failed insert should be logged and dropped so the queue keeps draining.

Right now the processor loop peeks at MessageQ while holding the monitor and dequeues only if insertMessageToDatabase returns true. That method catches its own failures and returns false rather than throwing. So a message that always fails, for example a malformed row, sits at the head and is retried on every pass, and nothing after it ever gets written. I'll keep the peek, call the insert regardless of the result, and then dequeue. That way the head always advances and the monitor is still released as before.

I'm not adding a retry count or a dead-letter queue. The goal is only to unblock the queue, and the insert method is where the failure gets reported. I still need to confirm that insertMessageToDatabase actually logs on every false path, or failed messages will disappear silently. I'll also update its summary comment and the loop comment. A test should queue a message whose insert fails, followed by a good one, and check that the good one gets inserted and the queue empties.